Several shared enums lack members that other code needs to refer to. Earnings, valuation, regional and swing-series scales have no axis value. PBar fundamentals (acquisitions per share, debt/cash ratio) cannot be selected as a bar field. Strip and spread instruments have no contract kind. Display formatting has no way to say "no format of its own", "the market's own factor" or "percentage". There is also no kind for user notifications about indicators or views. Indicator and chart code should be able to express all of these cases.

Today the shared enums cover a fixed set of values. The axis enum has only None, Left and Right. BarField ends at Price and Pdo. The contract-kind list stops at the future variants. DisplayFactor lists only real market factors, ending with ThirtySecondsAndHalves. The bar-value lookup in another shared file already switches on BarField and throws ArgumentException for anything it does not handle. It now gains cases that read AcquisitionsPerShare and DebtCashRatio from a PBar and give float.NaN when the bar is not a PBar, so the enum needs those members. I add Earnings, Valuation, RegionalYAxis, Upper and Lower to the axis enum, and Strip and Spread to the contract enum, appending each at the end so existing numeric values stay put. A new NotificationType with a single Info member covers user notices.

DisplayFactor is the delicate part. Default should mean "no format of its own", so I alias it to None rather than give it a new number. Effective starts just past ThirtySecondsAndHalves, and Percent follows it. This keeps them from clashing with real factors. I mark all three ListBindable(false) so factor pickers keep offering only real market factors. Because Default equals None, any code that switches on DisplayFactor or converts it to a string probably needs a look. Tests should pin down that Default == None and that Effective and Percent do not collide with existing values. They should also check that the PBar field lookup gives NaN for a non-PBar bar.